In the response-computation loop, the steady-state term amplituda * Math.Sin(omegaSile * t - fi) is written out twice, once for the full response and once for steady-state only. The two copies can drift apart if one is edited. This should be tidied with no change to any computed values.

For each time step t = i * inkrement, the loop picks a value by rezim. Case 1 adds prolazni(t) to the steady-state sine term. Case 2 uses only prolazni(t). Any other value uses only the sine term. The sine expression is written out in full in both case 1 and the Case Else branch. After that, the loop tracks the largest absolute x(i) in Ulaz.trenutnoNajveciX.

I plan to compute the sine term once per iteration into a local, ustaljeni, before the Select Case, and use it in both branches. That way amplituda, omegaSile and fi each appear in only one place. The one cost is that in rezim 2 the sine is now computed even though it goes unused. That is cheap and has no side effects, so it is fine. Results should match exactly, because the same expression is evaluated in the same order. A check comparing x(i) for all three regimes before and after the change should show identical values, and the same maximum.